Some calls to UnityEngine.Object.Instantiate in the roulette card mixer, and similar spots elsewhere in the UI code, carry redundant "as GameObject" casts and other needless conversions. This clutters the code and hides the real types. The noise should go, with behaviour unchanged.

In the roulette setup, the scene template and the card template are each cloned with UnityEngine.Object.Instantiate, and each result is cast with "as GameObject". The templates are probably already typed as GameObject, so the generic Instantiate overload hands back a GameObject and the cast does nothing. The call that places the scene at x = -10000 keeps its position and rotation arguments. Both null checks stay in place: one compares _rouletteView to null, the other tests !card. Unity's overloaded null check still applies because the static type stays GameObject. I should confirm the declared types of sceneTemplate and cardTemplate. If either one is a plain Object, dropping the cast would stop it compiling rather than change what it does.

This is one cleanup pass across many files. Elsewhere it drops the same kind of casts, such as (UnityEngine.Object) on null comparisons, (string) null, (object) on arguments, and (float) where integer arithmetic already gets an implicit conversion. I am taking the casts out rather than rewriting the logic. The compiler is the test here: everything should build with the same overloads chosen.